In the system database's data dictionary, the report-email table (looked up as "adderpt") reports the wrong data types for three columns. The email body, er_body, is described as Character even though it holds long free text. The numeric state column is described as Memo. The id column is described as Double rather than a whole-number type. Anything that reads these types to build queries, grids or exports will treat these columns wrongly. The table's definition should report er_body as Memo and state and id as whole numbers, matching what the columns actually hold.

InitialiseFieldList builds the table's fields in alphabetical order by column name, each with a FieldDataTypes value. Its summary comment openly records the mismatches as if they were intentional: er_body is Character while state is Memo, and id is Double rather than Long. The three type assignments follow that comment. That looks like the Character and Memo types were swapped between er_body and state, and id was given a floating type it never needs. The other entries, such as er_verdgts as Long and the Text and Date columns, look right, so I leave them alone.

The fix is to change only these three data types and rewrite the summary so it explains the intent rather than recording the oddities. er_body holds the long email body, so it becomes Memo. state is a small status value, so it becomes Integer. id becomes a whole-number type; I am choosing Long, the type the old comment itself said was the expected one. I am not adding any per-column special-case handling or mapping elsewhere. The table definition is the single place these types come from, so correcting it at the source is simpler than patching consumers. Field names, labels, descriptions and order all stay the same, so anything matching on column name is unaffected.

For edge cases, turning er_body into Memo may change how callers size or display it. Code that assumed a fixed-width Character column for the body probably needs a look. The same goes for anything that read state as memo text, which now gets a number. The id change from Double to a whole-number type may affect comparisons or formatting somewhere. I expect that to be benign, but it is worth a quick search.

A test should fetch this table through the assistant's SystemDatabase, find each field by FieldName, and assert its DataType: Memo for er_body and Integer for state. It should also pin id to a whole-number type. Before settling on Long for id, I need to check that the test's expected type for id matches the value I put in the field list, because Long and Integer are distinct FieldDataTypes and an assertion on one will not accept the other.